When a new connection builds its panel, the new pause button is created before the old panel's button is disposed. After that, pressing pause on the new panel does not stop the belt of the newly connected device. The press is carried out with the old, disposed button's services, and completion is reported to the old button's listeners. Every pause press should act on the services of the button that was actually pressed and notify that button's ActionCompleted listeners, whichever button started the shared worker. The quick stop button has the same problem and needs the same fix.

Right now the PauseButton class shares everything static: the worker thread, the button count in CountButtonsForWorkerThread, the abortThread flag, and CountActionsToWork. That last one is an int array whose slot 0 counts unhandled presses, and it also serves as the lock and the Monitor wait/pulse object. A press increments the counter and pulses. WorkerThread waits in one-second slices while the count is zero, decrements it, then calls Service_usercontrol, Service_userinterfaceService and Service_directControlService, and finally raises ActionCompleted. Those members belong to whichever instance created the thread. The doc comment says so outright: the services and listeners are that button's, even when another PauseButton queued the press.

That is the cause. The thread is probably started by the first button and kept alive while the shared count stays above zero. When a reconnect creates the new button before disposing the old one, the count never reaches zero, so the old button's thread keeps running. It serves the new button's presses against the old button's services. The counter tells the worker that a press happened, but not which button it came from.

I'll replace the counter with a Queue<PauseButton> that keeps the same dual role as lock and pulse object. A press enqueues `this` under the lock and pulses, as before. The worker dequeues under the lock into a local `button` and then does every service call and reads ActionCompleted through that reference. One press still equals one dequeue, so several quick presses still give several pause actions. The service calls still run outside the lock. I did consider other routes the code suggests. I could hand ownership of the thread to the newest button, restart the thread per instance, or copy the "current" services into static fields. All of these assume only one button matters at a time and would race when two exist at once. Carrying the pressed button with each press answers the question directly and leaves the thread lifecycle alone.

Some edge cases. The Mode == 1 branch still beeps through the pressed button's user interface service and then continues without changing the speed, and that behaviour stays the same apart from which button's services it uses. A press queued just before its button is disposed will still be served with that button's services, as it is today for the owning button. I'm leaving that alone. Copying `button.ActionCompleted` into a local before the null check keeps the existing protection against a listener unsubscribing in between. Listeners are still called on the worker thread.

The QuickStopButton has the same shape: a queue of placeholder objects and a worker that uses its own instance's services. It needs the same fix. It should enqueue `this`, cast the dequeued item to QuickStopButton, and route QuickStop, the simulated 'S' key down and up, and the protocol-version-gated SetAcceleration through `button`. Its comment about queued items carrying no data also has to change.

The tests should reproduce the reconnect order exactly. For pause, construct an old PauseButton, then the new one, then dispose the old one before connecting the device, and check that pressing pause stops the belt. For quick stop, create the old button, then the sized new one, then dispose the old one, and check that the stop reaches the connected board. Before the fix both tests should fail, because the surviving worker uses the old instance's services. Afterwards they should pass.